The colour scheme settings class gives its two saved window-state objects names that do not match what they hold. The one called "wheel" actually stores the colour picker form's page index and screen position. The one called "alpha" stores the main form's selected view, location and size. Anyone reading the picker form or the main form has to remember this mismatch, which makes misuse easy. Please rename the fields and their accessors so each says which window it belongs to. Saved settings files must keep loading and saving exactly as they do now.

ColorSchemeSettings keeps a PositionSettings field named wheelSettings and a LayoutSettings field named alphaSettings. It exposes them through GetWheelSettings and GetAlphaSettings. ColorPickerForm reads GetWheelSettings for its origin and page index on load and writes them back on close. MainForm uses GetAlphaSettings for the view index, origin and extent. The names look like they come from a colour wheel and an alpha channel, which is confusing, because neither object has anything to do with those. The fix is a plain rename: pickerSettings with GetPickerSettings, and mainFormSettings with GetMainFormSettings, named after the forms that own them.

I will rename the fields and the accessors and change nothing else. The LoadFields calls must keep reading the same child sections, looked up through StringTable.GetString(356898592) and StringTable.GetString(356898646). WriteTo must keep writing in the same order between the same wrapper strings. The on-disk format is fixed by those string-table keys, not by member names, so existing files should still load. I could keep the old accessors as thin wrappers, but the class is sealed and the callers are inside the project. Renaming every caller is cleaner than leaving misleading aliases behind.

Beyond this class, every call site has to move to the new names. That includes the load and close handlers in ColorPickerForm and the view-restore and bounds-saving code in MainForm. Other files may use the old names too, so I will search the whole project for GetWheelSettings and GetAlphaSettings. A test should write settings with a known picker origin and index and a known main-form index, origin and extent, read them back, and check that each value comes back unchanged. It should also load a settings file saved before the rename and get the same values.